The startup code's first-run handling is hard to follow. The private method that ends the first run, and the GameBase methods that register and unregister it, have meaningless short names. They should get descriptive names, with startup behaving exactly as it does now.

Right now the GameStartup constructor registers liz with GameBase through olh, before it sets ojd and oje. When liz runs, it unregisters itself through oln, sets firstRun to false and sets Initialized to true. The doc comment says the first screen to become active ends the first run, so I name the method after that. I name the GameBase pair as adding and removing a state-changed handler. This is a pure rename. The self-removal inside the callback still relies on delegate equality between the two method-group conversions, and that does not change.

Because the GameBase methods are shared, every caller has to follow, including BeatPulseBackdrop. GameBase also has a separate add method, olm, so I need to keep olh and olm distinct and map each to its own new name rather than merging them. A test should confirm that after the first state change firstRun is false, Initialized is true, and the handler does not fire again.